The benefit and family-status calculations test a person's planning status against values that do not match how the status enum names its states. Across the codebase the same "this person is alive in the planning year" check is spelled several ways. This probably stops the project from building, and it makes the gating logic hard to trust. I want every check of whether a person, or their partner, is alive to use one consistent status value. The civil-status check for single persons should also match its enum. Benefits such as AOW, ANW, WIA, kinderbijslag and kindgebonden budget should then be gated correctly again.

In this file every benefit routine begins with a guard on PersoonlijkePlanningsresultaten(Persoon).PersonalPlanningStatus. KindgebondenBudget, KinderBijslag, AowUitkering, AnwUitkering and WiaUitkering all return 0 unless the person is in the "active" state. Several of them also test the partner's status to pick a rate or decide eligibility. AowUitkering pays AowUitkeringGehuwd when the partner is active. KinderBijslag returns 0 for the Partner owner when the partner is active. KindgebondenBudget adds the single-parent increase only when the partner is not active. FamilieStatus does the same and also switches on Person.CivilStatus, using a Single member.

The status values the enum actually provides appear to be NotExisting, IsDeceased and a member for a living person. AnwUitkering already compares against IsDeceased, and FamilieStatus already compares against NotExisting. The "living" member is probably IsAlive, not IsActive, and the civil status is probably SinglePerson, not Single. So these references probably fail to compile. Other files are in worse shape. Their guards compare against clsInputDefinitions.enmDutchPersonalPlanningStatus.Einde, CustomerStatus.NoInformation (with a stray using static Android.Resource), or Service.enmPersonalPlanningStatusType.InPlanning. Each describes a different notion of "eligible", and none is the alive state.

I could add IsActive and Single as aliases on the enums so this file compiles untouched. That would leave two names for one state, and it would do nothing for the files that use unrelated enums. The better fix is to settle on Service.enmPersonalPlanningStatusType.IsAlive as the one meaning of "this person takes part in the planning year" and point every guard at it. I will map Single to SinglePerson in the civil-status switch. The family-state result is already enmFamilyStatesType.SinglePerson, so the two now read the same. I will keep each comparison's direction exactly as it is: != where the routine bails out, == where it selects the partnered path.

The edge cases are the non-alive partner states. The single-parent increase in KindgebondenBudget uses != IsAlive, so a deceased partner and a non-existing partner both qualify, which is what the comment says. AowUitkering falls to the non-married branch in the same two cases. AnwUitkering still requires the partner to be IsDeceased exactly, so a missing partner gives no ANW. That stays as it is. In FamilieStatus, NotExisting returns NotApplicable before the IsAlive branch runs. I should check what a deceased person falls through to further down. The comments in KindgebondenBudget still speak of an "active couple" and an "active partner". That wording is close enough, but I may tidy it.

Other places have to follow. The income-tax and tax-credit files need their Einde and NoInformation comparisons replaced, and the Android using has to go. In DoTaxOptimazation, and in BelastbareWinstUitOnderneming, ZvwBijdrageInkomen, ZvwBijdrage and EigenWoningForfait, InPlanning has to become IsAlive. The Einde and NoInformation guards currently admit people in some other state, so switching them changes real behavior, not just names. I still need to look for any remaining uses of IsActive, InPlanning or the old enums elsewhere.

Tests should fix the gating behavior. With both people alive: AOW pays the married amount and kinderbijslag goes to the customer, not the partner. With the partner deceased or not existing: AOW pays the single rate, the single-parent increase is added to kindgebonden budget, and ANW is paid only in the deceased case. A person who is not alive gets 0 from every benefit. FamilieStatus returns SinglePerson for a living SinglePerson and NotApplicable for a non-existing person. The tax-credit routines return non-zero for a living earner where they previously returned 0.